The routine that builds a draderex URL string picks which parts to emit by casting the URL format to an integer and testing it against bare numbers (1, 2, 4, 8, 16, 32, 64). A reader has to keep the bit-flag comment beside them to know what each check means. Nothing stops these numbers from drifting away from the format type's definition if it is ever changed. The checks should say which format option they test, by name, and the output URL must stay exactly the same for every format combination.

Right now each part of the URL is gated by a test such as ((int)urlFormat & 8) > 0. The protocol, the backend alias, the client alias (only inside the backend-alias branch), the service and the parameters block each have one. Inside the parameters loop, bit 64 chooses a case-insensitive sorted key order and bit 32 chooses escaping of values. The meaning lives only in the comments, such as the one that lists the bit values. The cast to int also hides the link between these checks and the DraderexUrlFormat type.

I want each test written against the flag itself, as (urlFormat & DraderexUrlFormat.Service) != 0, using the members Protocol, BackendAlias, ClientAlias, Service, Parameters, Encoded and SortedParameters. These names must exist on the format type with the values 1 through 64 that the comment lists. I need to confirm that in its declaration before relying on them, because the change works only if they match. I prefer this to named integer constants in this class. Constants would still repeat the numbers away from the type, while the enum members tie the checks to the one definition. Enum.HasFlag would also read well, but it is wordier and was historically slower. The bitwise form keeps the structure of the existing checks.

Switching from > 0 to != 0 changes nothing for these small positive bits. The masked result is either 0 or the single flag value. != 0 is the usual idiom for flag enums and does not care about sign. The nesting stays as it is, so the client alias is still only considered when the backend alias flag is set. The fallbacks (the "draderex" default, the %backendAlias% and %clientAlias% placeholders, omitting client id 0) and the escaping logic are untouched. The explanatory comment about the bit values can stay, since callers may still pass combined numeric formats.

A test should pin down that the output is identical to before across combinations. That means protocol only, backend alias with and without the client alias, client alias without backend alias (which emits nothing), and parameters plain, encoded, and sorted, including keys that differ only in case. Together these cover the 32 and 64 bits.